The custom radio button leaks GDI resources. Each time it repaints outside a paint message (on hover enter or leave, focus change, or a checked change), it draws through a graphics object and an offscreen image that are never released. On a form with many of these buttons, or after long use, the process's GDI handle count keeps rising until drawing fails or the app crashes. The button should look and behave exactly as it does now, including immediate redraws. Repeated interaction should no longer grow the handle count.

Several paths force an immediate repaint by calling InvokeDrawImage(CreateGraphics()): the focus setter, the Checked setter, the click handler in two places, and mouse enter and leave. The Graphics returned by CreateGraphics is never disposed, so every hover or click leaves a device context for the finalizer to release. The drawing routine further down also builds an offscreen image and a local Graphics g, probably created from that image. It copies the result onto uiGraphics with DrawImage and then disposes neither one. Hover events fire constantly, so these leaks pile up quickly.

I'll route all six call sites through one small private helper. It creates the control's graphics in a using block and passes it to InvokeDrawImage. I'm doing the disposal at the call site rather than inside InvokeDrawImage or the drawing routine because those may also receive graphics owned by someone else. A paint handler passing e.Graphics is the likely case, and I still need to check that. Disposing a graphics object the framework owns would break later painting, so only the code that creates a Graphics should dispose it. By the same rule, the drawing routine creates the offscreen image and its g itself. It should dispose both once the final DrawImage onto uiGraphics is done, and it must leave uiGraphics alone.

The order matters. The image has to stay alive until DrawImage has copied it, so both disposals go after that call. I also need to confirm that image is not stored in a field or reused after the routine returns. A test should flip Checked and move the mouse in and out of the control many times, then check that the process's GDI object count stays flat. It should also confirm the button still repaints immediately in each state.